When a vehicle's damage count reaches its destruction threshold, the player script keeps scheduling another Explossion call 1.5 seconds out on every frame while the count holds. The result is a pile of delayed explosion calls firing one after another. Destruction should trigger a single explosion per vehicle, for truck 1 at 8 hits, truck 2 at 10, truck 3 at 12, and for the vehicle with the threshold of 6.

The threshold checks run every frame. While damagecounter stays at or above the limit (6, 8, 10 or 12, depending on which branch matches mainmenu.currentmode and mainmenu.currentTruck), each frame sets the Healthbar fill to zero and calls Invoke("Explossion", 1.5f). Invoke never replaces a pending call. It always adds a new one, so every frame in that window queues another Explossion, and they keep landing frame after frame once the first delay is up. The existing comment even says one call is queued per frame.

One fix is a boolean field set when destruction starts. That needs a new field, plus care to reset it wherever a new run begins. The simpler route is to ask Unity whether a call is already pending and only invoke if IsInvoking("Explossion") is false. I add that guard in all four branches and keep the 1.5-second delay and the fill reset as they are, and I update the comment to match. One edge case is open: once the pending call has fired, IsInvoking goes false again. If the count still holds and the script is still running, it would queue another. I still need to check what Explossion does (disable, destroy, or change state) to confirm that window closes. A test should hold the counter at the threshold across many frames and assert that Explossion runs exactly once 1.5 seconds later.